When quotations are loaded for AMC invoicing, each AMCBindQuotnForInvoice record carries the quotation ID in its intEnquiryID field, not the enquiry ID. Anything that links the invoice back to its enquiry gets the wrong record. Each quotation should report its real enquiry.

The reader loop that builds AMCBindQuotnForInvoice objects fills intQuotationID from the intQuotationID column. It then fills intEnquiryID from that same column. A comment above the initializer says both fields end up holding the same value, which records the bug instead of fixing it. The fix is to read intEnquiryID from the intEnquiryID column and to drop the misleading comment. The other fields (code, date, ledger, vendor) already read their own columns and stay as they are.

I'm assuming the query or stored procedure behind this reader returns an intEnquiryID column. That still needs a look, because a missing column would throw where the wrong read used to succeed silently. Like its neighbours, the conversion goes through ToString and Convert.ToInt32, so a null enquiry would fail. A test should create a quotation against an enquiry whose ID differs from the quotation ID. It should then check that the bound record's intEnquiryID equals that enquiry ID.